The loose bank slip main page now builds its whole layout in code, but the class does not compile. The layout code assigns and uses named elements such as the container, the version, company, plan, salesman and balance labels, the logo, the balance loading image, the list and the empty and loading overlays, yet the class never declares them. It also still carries the user/company state and the appearing and tap logic of the older layout. The page should compile and build its layout purely from its own code, with no leftover XAML-era state or handlers in this file.

The page class is built in code. Its layout region creates the container, the labels, the logo, the list LW and the LabelEmpty and ImageLoading overlays, and wires the list's DataTemplate through a template loader. Yet the top of the class declares none of those elements. It only has three readonly fields: the company id used when a salesman narrows the view, the UtilModel that every handler asks for the user, and a UserService. Nothing in the class declares StackLayoutContainer, LabelVersionApp, LabelNameFantasy, LabelPlan, LabelSalesman, LabelBalanceBankSlip, CachedImageLogo, ImageLoadingBalance, LW, LabelEmpty or ImageLoading. That works only if a XAML-generated partial provides those fields. The page is no longer XAML-backed, so the layout code points at names that do not exist.

The cause is the same one I see across the code-built views. PlansSignature and PopWelcomGuest are also getting their named elements declared as plain private fields, and PopUpDetailMyAccount is losing its constructor that called InitializeComponent. So the fix here follows that pattern. The old "params and builder" region becomes a layout-fields region holding each element with the concrete type the layout code creates. These include an Image for the logo, an FFImageLoading CachedImage for the balance spinner, a ListView for LW, and AbsoluteLayouts for the empty and loading overlays. The fields cannot be readonly, because the layout-building method assigns them, not a field initializer.

The rest of the old code in this file goes: the OnAppearing override and every tap handler. That covers the dark theme toggle, the alerts and about popups, printers, plans, the user popup, company, menu, balance, new bank slip and my bank slips. All of them but the alerts and about handlers depend on _util. OnAppearing reloads with either the stored company id or 0. The menu handler clears the salesman and company selection and saves the user before pushing the menu. The printers handler shows the loading overlay, waits 200 ms, pushes the printers page and then reloads. The company handler even calls LoadContent without awaiting it. I am not rewriting these against new state. I am taking them out of this file along with the fields they rely on. I still need to check whether the layout code attaches any of these handler names to gesture recognizers. Anything it still references has to resolve elsewhere, or the build breaks for a new reason. The same check applies to LoadContent and ToggleTheme.

The list's template loader is now constructed as a type called gb rather than BankSlipItemTemplate. The name is unclear. I need to confirm that the type exists and exposes parentValues, root and LoadDataTemplate with the same shape, because it still gets the template, LW, the content stack, the container and the page. PlansSignature is moving the other way and drops its loader object for a method. I am keeping the loader object here deliberately, so its signature is what matters.

The main edge case is ordering. Plain fields stay null until the layout method runs. Any code that touches LW, LabelEmpty or ImageLoading before the layout is built would now throw a NullReferenceException where before the generated fields were set up front. The loader's parentValues are also captured at construction time, so LW and StackLayoutContainer have to be assigned before the loader is created. In the layout code they appear to be.

A test should construct the page and assert that it builds without throwing, that every declared element field is non-null afterwards, and that LW's ItemTemplate actually produces a cell for a sample bank slip. It should also open the page once with a salesman user and once without, to make sure nothing depends on the company id that is no longer stored on the class.